Two things in the drawing editor behave backwards. Moving selected nodes to an absolute position sends them the wrong way, mirrored about the dragging point instead of landing on the typed coordinates. On the toolbar, "Draw New Shape" opens shape editing and "Edit Selected Shape" starts a new drawing. Absolute moves should land on the entered point, and each toolbar button should do what its title says.

In the node-move routine, when `Relative` is false, the offset is computed as `SelectedDrawingNode.DraggingPoint - NewPosition`. That is target minus current reversed, so the offset points away from the target. It is then rotated by `-ParentEntity.DTheta` and applied to every node in `SelectedNodes`, so the whole selection moves by the mirrored amount. The fix is to compute `NewPosition - DraggingPoint` instead. I take the dragging point down to 2D with `ToDPoint2D()` and wrap the result in `new DPoint3D(...)`, the same way the relative branch builds its point from `NewPosition`. That keeps both branches consistent and avoids depending on however the mixed 3D-minus-2D subtraction treats the third component. The rotation and the per-node loop stay as they are.

The toolbar bug is simpler. `toolAddShape.ItemActivated` is wired to `EditShape_ItemActivated` and `toolEditShape.ItemActivated` is wired to `DrawShape_ItemActivated`, so I swap them back. A test should set an absolute position on a node of a rotated parent and check that the node ends up exactly there, while other selected nodes keep their spacing. It should also check that each toolbar item calls its matching handler.